This window no longer builds against the current BureauServer and WPFUtil libraries. ServerBLL is now used as a type and is no longer a namespace. The print dialog now gives back a typed output device and a different set of print-type values. CheckPoints.Insert now returns the new checkpoint through an out parameter, where it used to take a ref. The window should compile again and behave as before: printing the check list, creating the MultiLock, and recording the sent checkpoint should all still work. Other windows with the same breakage need the same repair.

As it stands, the window imports BureauServer.ServerBLL as a namespace. The library now treats ServerBLL as a type, so the import has to become a static using to keep its nested members in scope. The multiLock field builds a MultiLock from ManagedDBLock.LockType.ttlOneMinute. With the import changed, I don't want that name to depend on what the static import exposes, so I'll write it out in full as Alsavan.ManagedDBLock. I'm not certain the short name would resolve under the new import, and the full name settles it. The value stays ttlOneMinute.

In the print handler, outputDevice is held in a String, but printSelectionDialog.OutputDevice now returns Print.OutputDeviceEnum. I'll change the local to that type. Whatever consumes outputDevice further down still needs a look, in case it still expects a string. The switch matches on TypeOfPrintEnum.ListView. The other callers of this dialog are moving to TypeOfPrintEnum.List, so I'll use List here too. The intent stays the same: print the check-list grid using the column definitions from CheckListMuc.GetColDefs. The sibling windows previously used All, PrintStandardIn3Pages and other enums, and they all converge on List as well. That tells me List is now the single list-print value, not a new option.

When the submission date is recorded, CheckPoints.Insert takes newCheckPoint by ref. The API now uses out, so the call site changes to match. Since the server now always assigns newCheckPoint, nothing the caller put there beforehand matters any more. The error path stays the same: it shows the Swedish error message and returns when IsOK is false. A test should check three things. Choosing list print still produces the grid printout. The MultiLock is still created with the one-minute TTL. A failed insert still shows the error and stops further processing.